When a subscriber's handler throws, signal processing stops for good. The exception is swallowed, so nothing is logged, and no later subscriber gets another change. Processing should start again when the next subscriber arrives, and the failure should be logged. Closing should also wait until processing has really stopped before tearing the service down. Raising a change must not fail when a subscriber is removed at the same moment.

Today ThreadProc catches any exception from ProcessSignalChanges and drops it without a message. The loop ends, but this.thread still points at the dead thread. Start probably keys on that field, which needs a look, so it never launches a replacement and later subscribers hear nothing. I'll log the exception message and clear the field with Interlocked.CompareExchange against Thread.CurrentThread, so a newer thread is never wiped by an older one. Teardown has a related gap: it checks Started and calls Stop but doesn't wait, so the loop can still be delivering while handlers are deregistered and the service is disposed. I'll read this.thread once, Stop, and Join it. If teardown runs on that same thread, for example from a handler, I'll skip the Join so it doesn't wait on itself.

The raise path reads the handler field twice, in the null check and in the call. A concurrent remove between the two reads can null it and throw. Reading it once into a local fixes that, and the event storage raise methods in another file need the same fix. Close on the vehicle should also skip closing when the events were never allocated. The test should make a handler throw once, then add a new subscriber and check that it receives the next written value.